When a player reaches day 26 of the daily rewards and comes back a day later, the round restarts at day 1 as it should. If they come back two days later, the count does not restart and runs past 26. Either way the round should start again at day 1, and the bonus counter should still grow with each restart.

The existing test covers only one case: rewardsCount set to 26 and a launch 25 hours later. That gives rewardsCount 1 and rewards22DayCount 2. In RewardsController, the round-end branch raises rewards22DayCount by 2 (clamped to 0–5), stores it and clears "1stplay", but it never resets rewardsCount. The later return probably reaches that branch while the one-day return already resets the count elsewhere. So after a two-day gap the count keeps climbing past 26. I'll set rewardsCount to 0 in that same branch, next to the other writes. I expect the usual step afterwards to raise it to 1, the same as in the one-day case. I still need to check that nothing later in that path reads the old count before it is reset.

For the test, I'll loop over 25 and 49 hours. Each time I restore StartTimeSet and rewardsCount 26, launch, and assert rewardsCount is 1. After both launches rewards22DayCount should be 4, which shows the bonus adds up across restarts and stays under the clamp of 5. I'll also update the rule comment to say the restart happens one or two days on.